The bit vector types give no common way to read their bits as packed bytes, to read or write a small integer of up to 32 bits at any bit position, to find the highest set bit, or to walk the bits as 32-bit or 64-bit words. Each storage form (byte arrays, byte lists, slices of a byte array, int and long arrays) needs this same surface, so that callers can pull out and store bit fields without caring how the bits are held. The byte-array form should answer integer reads correctly, including reads that are not byte-aligned.

BitVector is a partial abstract class with several nested storage forms: PartOfByteArray, ListOfByteCore with ListOfByte, ArrayOfByte, ArrayOfInt32 and ArrayOfInt64. What is missing is a shared contract for byte, integer and word access. I will declare GetBytes, GetInt, SetInt, MaxOneBitIndex, GetInt32 and GetInt64 as abstract on BitVector so every form has to supply them. I will also give each nested form the fields it stores into. ListOfByteCore gets abstract _data and _ignore_length accessors, so its subclasses can share code that works on a byte list plus a count of unused high bits in the last byte.

For ArrayOfByte I write GetInt on top of GetBytes, not bit by bit through the indexer. GetBytes already packs bits into bytes from any start bit, so the work moves eight bits at a time and reuses one packing path. The length is the smallest of 32, bitLength and CountImpl() minus bitIndex, so a read near the end returns only the bits that exist. If that length is not positive, or bitIndex is negative, the result is 0. I ask GetBytes for the low bits first and OR each byte in at 8 times its position. That puts the lowest byte in bits 0 to 7. The fourth byte shifts by 24 and can set the sign bit, which is fine for a 32-bit result.

Some edge cases need care. With a negative bitIndex the length is worked out before the check and comes out too large, but the check still returns 0. The code assumes GetBytes pads a partial final byte with zeros and yields no more than four bytes for 32 bits. I still need to check that in each GetBytes override. The other forms still need their own overrides of all six members. ArrayOfInt32 and ArrayOfInt64 keep a word-size constant and an index mask for finding the bit offset inside a word.

A test should read integers at unaligned positions that cross byte edges. It should also cover a read that runs past the end, a bitLength above 32, a negative index, and a full 32-bit read with the top bit set. It should write values with SetInt and read them back with GetInt on every form. It should also check that MaxOneBitIndex is -1 for an all-zero vector.